The PullAndPress routine is hard to read because its local variables use mixed naming. Some start with a capital letter, as if they were properties or fields: the arm index, the current Z position and the current X position. The flag that holds each axis move's outcome has a vague name that doesn't say what it tracks. Please give these locals consistent camel-case names that describe what they hold, and keep any comments that mention them in step. The motion sequence, the alarms raised and the results returned must not change at all.

PullAndPress runs a fixed sequence. It resolves the arm index from ArmIds and looks up the drive axis through _axesComp.Find. It lowers Z to PullPosition_Safe if Z is above it by more than 0.01. It homes X if X is positive and more than 0.01 from zero. It then moves X, Y and Z together to the safe XY position at PullPosition, applies the rack delta in XY, presses Z to PullPosition plus Press_extrusionHeight at speed 20, and backs off to PullPosition_Safe. After each move the routine stores the return of MoveWithInRange in a single bool, returns Move_error if that bool is false, and then checks for an interrupt.

The problem is only naming. ArmIndex, CurrentZ and CurrentOpenX are locals but start with a capital, the way this class names members such as ArmIds and ArmNum. A reader scanning the method can easily take them for fields. The bool bsuccess is reused for every move and reads like a leftover Hungarian prefix. It doesn't say that it holds the result of the latest axis move. Meanwhile armInfo, result, task and cts already use lower camel case, so the method is inconsistent with itself.

I'll rename them to armIndex, currentZ, currentOpenX and moveOk. moveOk tells the reader the value is the outcome of the most recent motion command, which is exactly how every check uses it. I considered declaring a separate bool for each step, or wrapping the "move, alarm on failure, check interrupt" pattern in a helper, since the code repeats it six times. Both would restructure control flow in a motion routine where the order of the early returns matters. I want this to be a rename with no behavioural risk, so the single reused flag stays and only its name changes. The existing comparisons and their bounds stay exactly as they are: the 0.01 tolerances, the positive-X condition, armIndex compared against ArmNum, and the null check on ArmDriveAxis.

The edge cases are about identifiers, not runtime behaviour. Before renaming, I need to confirm the class has no field or property called armIndex, currentZ, currentOpenX or moveOk. A new local with such a name would shadow it and could silently change meaning elsewhere in the method. I also need the rename to catch every use inside the lambdas and argument lists, especially the call to SetDriverCmdStateMachine and the Find lookup. Each use must move to the new name, so that no stale capitalised reference either fails to compile or binds to a member by accident. ArmIds, ArmNum and the param properties such as PullPosition_Safe are real members and keep their names.

Comments need to follow the rename. The note explaining that FindIndex returns -1 and the index becomes 0 refers to the local by name, so it should say armIndex. The other comments describe behaviour rather than variable names, so they stay. The Chinese step comments and the note about Success being set only after the backoff move don't mention the renamed locals, so they also stay. Since nothing else in the project depends on these locals, no other file needs to change.

For verification, the compiled behaviour should be identical. Any existing tests or bench runs of PullAndPress should give the same outcomes. A test should pin down four things. An unknown or out-of-range arm id yields NaA_ttt_Buquancshixiao. A failed MoveWithInRange at any step returns Move_error without running later steps. An interrupt raised after a move stops the sequence. A fully successful run ends with Success only after the final backoff move and interrupt check.